Loading the stop/slowdown detail for a trip (GetSeferAtsDetay) fails when one of the trip's shipments has an exit facility that does not exist in the map regions for the current firm. One unknown facility ID should not break the whole report. The detail should still come back, and shipments whose facility can be resolved should still show the loading site.

For each shipment in sevkiyatList, the business layer looks up the exit facility by LS_FIRMA_ID and CIKIS_TESIS_ID through GetCustomEntities<CUSTOM_OPTIMIZASYON_BOLGE> and takes element [0]. The code right after it already checks tesisBilgisi for null, so the intent is clearly to tolerate a missing facility. Indexing an empty result throws before that check is ever reached. Switching to ?.FirstOrDefault() makes the existing null check do its job, and it also covers a null result from the helper. I prefer this to adding a count check or a try/catch around the lookup: it is smaller and matches the guard that is already there. I still need to confirm that System.Linq is imported in that file.

The existing test for GetSeferAtsDetay should pin this down. I'll add a second shipment on the same trip, 900900, with cikis_tesis_id 900199, which has no matching map_bolge row. The test's current assertions should then still pass: the stops and slowdowns are found, and the loading site from facility 900120 is present, with no exception from the unresolved facility.